The gold rush machine misbehaves in two ways. When a wash finishes, the washed gold goes straight to packing instead of being dropped, which skips a stage of the chain. The tank's maximum also ignores the tank capacity stat that the other stats follow. Both should match the intended flow and the current stats.

Today, when the wash timer completes, `GoldRushController` takes 5 from `tankValue`, resets `washTimer`, refreshes the text meshes and then calls `Pack()`. Packing is meant to be driven by its own `packTimer`, which advances at `packSpeed`. So a finished wash triggers a pack it should not, and the drop step never runs from here. The step that should follow a wash is `Drop()`, so I call that instead. I keep the pack timer untouched so packing still runs at its own pace. I leave the subtraction and the timer reset as they are.

The stat setup reads the `...Value` fields from `DataManager` for pack speed, draw count and gold quality. For the tank it reads `goldRushTankCapacity` rather than `goldRushTankCapacityValue`. That probably makes `tankValueMax` miss upgrades. I still need to confirm in `DataManager` what each field holds. A test should run the controller in the Fighting state through one wash and check that it drops rather than packs. It should also check that `tankValueMax` equals `goldRushTankCapacityValue`.